Some local identifiers in the financial access code are misspelled. Examples are sqlDelEnerge in the state-info report code and sbComand in the purchase-orders query. The misspellings make the code harder to read and search. Fix the spelling across these files without changing any SQL or behaviour.

In the state-info report routine, the local holding the delete statement for STA_GOV_BUY_ENERGY_2015 is named sqlDelEnerge. The statement removes rows for the given PUR_STATISTICS_CODE whose PROJECT_TYPE is 节能, 节水 or 节能节水, and the local is passed once to DataAccess.ExecuteNonQuery together with queryParamsDel. I rename it to sqlDelEnergy and update that single use. The string content and the parameter collection stay exactly as they are, so the set of rows cleared on a rerun does not change. The purchase-orders query builder in another file gets the same treatment: sbComand becomes sbCommand at every Append, AppendFormat and ToString call.

These are method-local names, so nothing outside each method depends on them. The only risk is missing a reference, and the compiler would report that. I leave other oddly spelled names, such as SelectPurchaseOredersInfo, for a separate look, because renaming a method reaches its callers. No new test is needed. A successful build, plus the existing tests around the report and the order query, is enough to confirm the behaviour is unchanged.